The Settings class has some leftover clutter. CheckOnline keeps a temporary it only returns. The scoring method declares a profile variable it never uses, next to extra blank lines. The normalization loop goes through a needless local. Tidy these without changing any behaviour.

Settings.CheckOnline stores data.CheckOnline() in a local bool and then returns it. I can return the call directly. The comment about it throwing when no DataStream was found still holds, because data stays null either way. In the scoring method, Settings.profile p is declared next to the sel and ext counters, but nothing I see here assigns or reads it. I should search the rest of that method before deleting it, along with the stray blank lines. In the normalization loop, the local named transform only holds (d[i] / max) * 5 before it is written back to d[i]. Writing the value straight into d[i] gives the same result, and the later check that raises an exact zero to 0.2f still runs afterwards.

These are purely cosmetic edits, so I'm not renaming or restructuring anything else. A test should confirm that normalized values stay the same, including the 0.2 floor. It should also confirm that CheckOnline still reflects data.CheckOnline().